The `Messages.Type` member for error messages is spelled `ERROR`, all caps. That clashes with ordinary .NET naming and is awkward for anyone who calls `Messages.Handle` directly. I want the error severity spelled `Messages.Type.Error`. Every place that reports a parse failure needs to use that spelling, across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2), so the project builds and reads consistently. The behaviour should stay the same. The same message text still goes out, attributes still fall back to unset values, and the import still returns a failure flag.

The `IfcLightDistributionData` reader in `NotIfc.Ifc4x3Add2` parses three attributes from `data`. These are a main plane angle as `Entry<Double>` and two `Entry<ReadOnlyCollection<Double>>` lists. If an index is missing it substitutes "$". When `ImportIO.TryFromIfcString` fails, it sets `success` to false. It then calls `Messages.Handle(Messages.Type.ERROR, ...)` with a "Cannot parse ..." message and falls back to a `DataEntry.Null` entry holding 0.0 or `ImportIO.EmptyDoubleCollection`. The only thing I'm changing is how the severity member is spelled.

The cause is the renamed enum member. Once `ERROR` becomes `Error`, every reference has to change with it or the build breaks. The same pattern shows up in the Ifc2x3 and Ifc4 readers for this entity and in `IfcConnectedFaceSet`, `IfcTextureVertex`, `IfcSurfaceStyleWithTextures`, `IfcDirection` and `IfcCartesianPoint`. There are probably more readers I still need to sweep, including any non-error severities that might share the all-caps style. I could keep `ERROR` as an obsolete alias to soften the change. But that would leave two names for one severity, and the readers are easy to update mechanically, so I prefer a clean rename. Anything outside the project that switches on the enum value's name also needs a check.

I'm not changing behaviour here. The message strings, the fallback entries and the `success` flag stay exactly as they are. A test should feed this reader a malformed value for each of the three attributes. It should assert that the result flag is false, that the entity is still built with null entries and the stated defaults, and that one message is raised with the `Error` severity and the expected "Cannot parse Entry<...> from" text.